The stock summary screen has several faults. When the "as on" date is too far back, the date it suggests is still one day too old, so pressing Show again gives the same warning. A CSL row whose dispatched quantity is stored as negative adds stock instead of removing it. Export to Excel does nothing. The default-branch button checks the wrong branch when a code has two digits or a leading zero. The location All and None buttons do nothing. In the HTML report, the total quantity sits under the wrong column. All of these should work correctly.

The date check counts days from the chosen date to now, adds one, and compares the result with sReportLimitDays. When the count is over the limit, the code sets the date back to Now minus sReportLimitDays days. Feeding that date back through the same check gives sReportLimitDays + 1, which is still over the limit. So the suggested date is itself refused. I'll move the reset back by one day, to sReportLimitDays - 1 days before now. That makes the count exactly equal to the limit, and the `>` test accepts it. A test should check the exact message text, check that calcdate holds the new date, and check that a second Show gives no message and returns data.

In the quantity expression, SLS uses abs(a.qtydsp), but CSL uses a.qtydsp with no abs, and the result is then multiplied by drcrsign. If a CSL row stores qtydsp as negative and has drcrsign -1, the product is positive and the sale adds stock. Every other branch of the case takes the absolute value and lets drcrsign decide the direction. CSL should do the same, so I'll wrap it in abs. A fixture with a negative-qtydsp CSL on one item should then show that item's quantity and amount go down. Any total that includes that item goes down with it.

The Excel export handler only guards against an empty grid and then exits. The form already builds an HTML table in ConvertToHtmlFile for printing. Excel opens an HTML table saved with an .xls extension as a sheet. I'd rather reuse that output than write a separate exporter or use Office automation, which would add a dependency. A SaveFileDialog with an .xls filter, followed by writing the HTML text to the chosen path, is enough. Testing this means filling in the dialog's file name and pressing Save through a helper, then reading the file back.

The default-branch button takes only the first character of each list entry and runs Val on it. "01 - MAIN" gives 0, and "10 - TENTH" gives 1, which would check branch 10 for a user in branch 1. Entries have the form "code - name", so I'll split on " - " and Val the first part. This probably matches how the list is parsed on load, but I should confirm that. A test should press the button with sBranCode 1 and then with 10, and expect exactly "1 - MAIN" and then "10 - TENTH" to be checked.

The locaall and locanone buttons have no Click handler. One handler can serve both. It clears the selection and sets every localist item to Checked or Unchecked, depending on which button was pressed. It uses IIf returning a CheckState, which works here because strict typing isn't enforced. A test should see that All checks both locations and None checks none.

Finally, the HTML total row puts an empty cell after "Total :" and then the quantity. That pushes the total quantity into the rate column. Data rows run item, quantity, rate, amount, so the total row should be "Total :", quantity, an empty cell under rate, then amount. This is a reorder only, with the same number of cells, so the total amount stays in its column.